When the kit statistics panel fails to initialise, the error goes nowhere: it is raised inside a fire-and-forget async method, so the user sees no message and the progress indicator is not stopped. Such failures should be reported to the user like other initialisation errors.

Init calls InitKitStat without awaiting it, and InitKitStat is async void. So when KitStat.Init throws after its await, the exception escapes an async void method. The catch in Init never sees it, and the comment there already admits this. Nothing shows the user an error, and the process indicator probably keeps spinning. The exception may also surface on the synchronization context, where it could be unhandled.

I could make InitKitStat return a Task and await it from Init. But the existing comment suggests the non-awaiting is deliberate, to avoid blocking the rest of init. So I keep it fire-and-forget and handle errors locally. InitKitStat gets its own try/catch that calls WindowManager.ShowError and StopProcess with the same caption, message and process-stop resources that Init's catch probably uses. I also update the comment in Init. One edge case is that Init may already have called its own StopProcess, so a second StopProcess call may happen; that still needs a look. A test should make KitStat.Init throw and check that the error is shown.